The `Wrap` method in the CadInterop object-mapping code is hard to read. Its parameter is named `o`, the shared caching factory is aliased as `f`, and an `entity` cast is computed up front on every call even though only two branches use it. Anyone adding a new class-name case has to decode these abbreviations first. I'd like the method to read plainly, with descriptive names and each case showing exactly what it casts and passes. Behaviour must not change: the same class names must produce the same managed wrappers with the same arguments. Other small readability cleanups elsewhere in the interop layer go in alongside this one.

`Wrap` takes a native `ICadDbObject*` and a class-name string and switches on the name to build the matching managed wrapper. Before the switch it copies `m_cadDatabaseCachingFactory` into a local `f` and casts the pointer to `Native.ICadDbEntity*` into a local `entity`. Each case then casts `o` to its specific native interface, or passes it uncast for the symbol table, block table, symbol table record and dictionary cases. It hands over `f` and, where needed, one or two of the entry-factory providers. Unknown names fall through to `null`.

Nothing here is wrong. The trouble is readability. `o` and `f` tell you nothing, and `entity` is a cast done on every call but read only by `DbFace` and `DbSubDMesh`. Someone scanning the switch has to look back up to find what `entity` is, and only those two cases work that way. This is the same kind of tidying going on around the interop layer: an opaque field name becoming `m_data`, `value0`/`value1` becoming `sender`/`e`, and declarations pulled to where they're first assigned.

My plan is to rename the parameter to `nativeObject`, drop both locals, and spell out the field and the cast in every case. That makes the two entity cases match the rest, with the `(Native.ICadDbEntity*)` cast written inline. I did think about keeping a better-named local for the factory, say `factory`. It would make the lines shorter, but it's still an alias the reader has to resolve, and using the member name directly is clearer. The lines get long, but each case stays one self-contained line, so adding or reviewing a class is a one-line job.

Behaviour stays the same by construction. Reading a private field inside each branch gives the same reference the local held, since nothing between method entry and the `new` expression can reassign it. The pointer cast was a reinterpretation with no side effects, so doing it only in the two branches that need it changes nothing for the others. I'll keep every cast type, constructor and provider argument exactly as it is. In particular, `DbAttribute` still casts to `IDbText*`. `Db3DPolyline` still gets `m_polylineEntryFactoryProvider` and `DbPolyFaceMesh` still gets `m_polyFaceMeshEntryFactoryProvider`. The block table still gets both the symbol-table and block-table providers, and `DbBlockTableRecord` gets `m_blockTableRecordEntryFactoryProvider`. The `default` branch still returns `null`, so callers relying on that for unmapped classes are unaffected.

Nothing outside this method needs to change, because the signature keeps its types and only the parameter name moves. It's private, so only code in this class could use named arguments against it. The neighbouring cleanups, such as the redundant parentheses in the register helpers and the inline `out` declaration in `RemoveReactor`, are independent and follow the same intent.

For tests, the useful one is a table-driven check that each supported class name produces an instance of the expected managed type. It should also check that an unrecognised name yields `null`. If that exists or I add it before the rename, it will catch any slip such as a wrong cast or a provider swapped between cases. `DbFace` and `DbSubDMesh` are worth covering specifically, since their construction is the part whose shape actually changes.